When I open my unit's panel, the member list sometimes comes up empty or cut short. The members are fetched before the unit's details, including its member limit, have loaded, and the details themselves may not be fetched at all. Leaving my membership in a further unit also raises an unhandled-message error. The panel should reliably show the unit's details and its full member list.

Today, once the player's group is found, the panel starts chat, calls `ListGroupMembers` with `group.Group.Id`, and immediately broadcasts "GetGroupInfo" with an int `0`. The member rows are shown only up to `mygroupMemberMax`, which is set only when the group info string is parsed. So the member reply can arrive before that limit is known and be trimmed against a stale or zero value. The int argument probably does not match a float parameter on the `GetGroupInfo` receiver, which would explain why the info request sometimes goes nowhere.

I will pass `0f` in the broadcast and move the `ListGroupMembers` call, using `myGroupID`, to just after `mygroupMemberCount`, `mygroupMemberMax` and `mygroupWebLink` are parsed. That way the list is requested once and only after the limit is known. I prefer this to holding or re-filtering the list when the info arrives. The membership-listing flow probably sends "OnRemoveMember" back to this object when a further unit's membership is removed, so I will add an empty receiver for it. A test should open the panel for a known unit and check that the group info is fetched and the member rows are shown correctly against the member limit.